The test for a broken BUFF-CHESTS.yaml only checks that the "are invalid" notice is gone after nine seconds. That does not prove the notice stays on screen for a while before it goes. A notice that flashes and vanishes at once would pass. The test should check both that the notice stays visible and that it later clears.

Right now the test appends a malformed `skill_cap: [oops` line to the copied BUFF-CHESTS.yaml and starts the host. It captures one screen at once, waits 9, then captures a second screen. It asserts that "are invalid" appears in the first screen and is missing from the second. That covers only the start and the end. A notice that disappeared almost immediately would pass just as well as one that stayed up for a few seconds, so the test does not pin down how long the notice lasts.

I'll keep the same total wait but split it into 7 and then 2. That adds a screen in the middle, which gives three captures from `HostProcess.Screens`. The notice must be present in screens 0 and 1 and absent in screen 2. This bounds the display time on both sides: it is still on screen after 7 and gone by 9. The 7 and 9 marks are probably set by how long the notice is meant to last, so that timing needs a check before I rely on these numbers.